The adapter-mode test for job 04 (bytes arriving from the port in pieces) copies the whole pins-reading sequence by hand instead of using the shared helper. The reason is that the helper only accepts a single reply. The tests should read uniformly, with the helper able to deliver a reply in several pieces, so that the split-reply case doesn't drift from the others.

Today ReadPins in AdapterTests takes one answer string. It unticks the pins, clicks B_LesPins, checks that "41 00" went out, replies, and waits until some pin is ticked. Job04 needs the reply split into "0A" and "75" with a 300 ms pause between them. That pause is the point of the test: the waiting job has to put the pieces back together. Because of it, Job04 repeats every step of the helper inline. I would rather widen the helper than keep that copy. A ParamArray of pieces keeps single-reply callers unchanged. The helper sends the first piece immediately, then sleeps 300 ms before each later piece.

For the edge cases, a single piece behaves exactly as before. The helper assumes at least one piece, since pieces(0) is indexed directly. The wait on a ticked pin stays after the last piece. Job04 still has to pin down the exact twelve-pin pattern after "0A","75". The simulation tests get a similar tidy-up so the two suites stay parallel.